The orphaned custom-field cleanup task (pw_Dane rows pointing at missing objects) carries no declared metadata. It lacks an id, display name, category, resource needs, risk, reversibility, default-set membership and migration impact. Without these, the task catalogue cannot list, group or schedule it consistently with the other cleanup tasks.

OsieroconeObiektyTask derives from ZadanieUsuwaniaSql and deletes orphaned pw_Dane rows when its parameter is on. Otherwise it only reports. Nothing on the class describes it, so any registry or UI has nothing declarative to read: no stable id, no name, no category. Other deletion tasks get the same treatment, and I want every one declared the same way, as a MigrationTask attribute on the class. The alternative would be overridden properties or a central lookup table, and either one spreads the description away from the task. I import Core.Tasks and set Id "spojnosc.osierocone-obiekty" with category Spojnosc.

For the values, the task writes through SQL, so Resources is Sql | SqlWrite. Its deletions are reversible and low-risk, like the sibling deletion tasks that are also marked Odwracalne and Niskie. It belongs in the basic set. Its impact is Wolumen, since it removes clutter rather than a blocker. A test should check that every task type carries the attribute and that the ids are unique. It should also check this task's category and flags.